When the operations form's Find opens the manufacturing operation list or the reason list over its matches, the list shows every record in the database instead of the table it was given. Both lists should show exactly the table they were opened with.

In the manufacturing operations list, GetDataTable returns base.GetDataTable() and only falls back to ManufacturingOperationsQuery when that is null. The constructor stores the caller's table in the form parameters, yet the list still shows every operation. So the base call probably does not hand back that stored table, and the query result wins. The reason list has no such check at all and always runs ReasonCodesQuery. Rather than relying on the base class, I'll check myCFLParams.DataTable directly in both overrides and return it as it is. Otherwise the existing query runs unchanged.

A preset table that is non-null but empty is still listed as given and does not fall back to the query, which matches "list that table". I also need to update the doc comments on the constructor and on both GetDataTable overrides. A test should open each list with a one-row table holding a unique key and assert that the row appears in CFLGRID.